When the player jumps, the camera's zoom-out and zoom-in is not smooth: partway through, the field of view jumps abruptly. The zoom should rise steadily to its widest point and ease back. The camera's roll should also stay where it is each frame.

In the jump zoom coroutine, percent runs from 0 to 2 over timeOfMovment. Below 1, p is percent/2, so it only reaches 0.5. Past 1 it switches to 2 − percent, which starts near 1. That step from 0.5 to nearly 1 is the visible snap. The simplest fix is a symmetric triangle: p = percent up to 1, then 2 − percent. The peak stays at 1, so the widest field of view is probably unchanged. I also rewrite the stale comment to match. A test should sample fieldOfView in small steps after a jump, check that no step changes it by a large amount, and check that it still widens noticeably.

Separately, the rotation update passes transform.localRotation.z into Quaternion.Euler. That is a quaternion component, not an angle in degrees. So the roll is overwritten with a tiny, meaningless value every frame. Using localRotation.eulerAngles.z keeps the current roll as intended.